The log round-trip test leaves the program's own log file open once it finishes. It should only put the log path back and leave the log closed. The program opens the log again when its transport connects, so test runs should not hold that file open on their own.

At the start of RecordsAreWrittenAsFixedLinesAppendedAndReadBack, the test saves TextFileLog.filePath and calls CloseLogger. It then works against a temporary file. In the finally block it restores LogDetail, deletes the temp file, resets filePath to the saved value and calls TextFileLog.Open(false). That last call reopens the program's real log from inside a unit test. As a result a test run leaves that file open and probably writes to it. This is a side effect the test has no reason to cause, because the program opens the log itself when its transport connects.

The fix is to drop the reopen and keep the path restore, so the test leaves things the way it found them minus an open handle. I also want to reword the opening comment so it no longer claims the log is "put back". I'll state that the log stays closed, that only its path is restored, and that the program opens it again on connect. The rest of the test, including the write, append and read-back checks, stays as it is.